Sorting the file list by the length or bitrate column gives the wrong order. A length such as "1:01:00" or "20:00" and a bitrate such as "96 VBR" are sorted as plain text instead of by their value. Clicking these column headers should sort numerically, so that long tracks and VBR files end up where a user expects them.

The comparer in clsListViewSort reads each cell's text. If both texts pass Double.TryParse, it compares them as numbers. Otherwise it falls back to a case-insensitive culture string compare. A time like "20:00" or a bitrate like "96 VBR" never parses as a Double, so these columns sort alphabetically. That puts "1:01:00" before "20:00", and the position of "96 VBR" depends on string collation rather than its value. I want a small helper to use in place of Double.TryParse. It drops " VBR", splits on colons, and folds the parts as base-60, so "mm:ss" and "h:mm:ss" both become seconds. A plain number is simply a single part, so plain numbers still compare as before, and text that is not a number still falls back to the string compare.

Mixed column contents need care. If only one side parses, the string compare applies, as it does now. The test should fill the length column with "20:00", "1:01:00" and "00:02", and the bitrate column with "128", "320" and "96 VBR". It should then click each column header and check that both come out in the order c, a, b.